In the skills shop, when fewer characters are loaded than there are pages, the player can page onto empty pages with no character slot, and the next button stays available past the last character. The page the player moves to is also lost on the next load, because paging does not remember it. Paging should stop at the last loaded character, and the chosen page should persist.

Right now the skills shop reads pagesTotal, clamps the saved pageIndex from PlayerPrefs against it, and then loops over every page. For indices at or past LANRIDORShopBalance.Instance.characters.Count it only deactivates the character slot, while pagesTotal itself stays unchanged. PrevPage and NextPage then clamp against that unreduced total, so the player can reach pages whose slots are hidden, and buttonNext probably stays visible. The fix is to cap pagesTotal at the character count after the loop. The loop has to run first so the extra slots still get hidden. Then pageIndex is clamped again, because a saved index that was valid for the larger total could now be out of range. I keep the hiding loop instead of shrinking the slot list, since the slots are scene objects.

The other gap is that PrevPage and NextPage never write varPageIndex back, so the startup read only ever sees an old value. Both should save after clamping. The items shop has the same missing save. Its pagesTotal formula also divides by the step, which undercounts when the step is 2, so that formula needs the same attention. A test should remove one character, page forward past the end, check that pageIndex stops at 2, that buttonNext is inactive, and that characterSlots[3] stays hidden.